In the `Bind` method that pairs machine resolution parameters with user credentials, the result list is named `discoveryFilters`, but it holds bound resolution parameters, not filters. The misleading name makes the code harder to follow. The variable's name should match what it holds, and behaviour should not change.

`Bind` walks each `MachineResolutionParametersAccessor` in `resolutionParameters`. When `MachineId` has a value, it looks up that id in `credentialsByMachineId`, leaving `userCredential` unset when the id is missing. It then adds a new `MachineResolutionParameters` built from the accessor and that credential, and returns the list. The list is sized up front to `resolutionParameters.Count`.

Nothing about this is a discovery filter, so `discoveryFilters` points a reader at the wrong idea. I'm renaming it to `boundParameters`, which fits the method name and the element type. Other variables in the same area, such as `quantityFilter` and `machineGroup`, have the same kind of mismatch, so this belongs with those cleanups.

The variable is local, so no caller or signature changes. The order, the capacity and the null-credential handling stay exactly the same. Existing tests of `Bind` should still pass unchanged. They should confirm that accessors without a `MachineId`, or whose id is absent from the dictionary, still produce entries with no credential.